Design config .json files saved with a UTF-8 byte order mark fail to load, because the JSON deserializer treats the leading BOM as data. Many editors save with a BOM, so such files should load the same as ones without it.

Right now ToConfig wraps the whole byte array in a MemoryStream and hands it to DataContractJsonSerializer.ReadObject. When the bytes begin with the UTF-8 preamble, the reader takes those three bytes as content rather than an encoding marker, so the parse fails. The fix belongs at this single entry point. I check whether the span starts with Encoding.UTF8.Preamble and, if it does, construct the MemoryStream with an offset and a reduced count. That skips the BOM without copying the array or decoding to a string and re-encoding. Bytes without a BOM go through exactly as before. An array shorter than the preamble simply fails StartsWith, so it still reaches the reader unchanged.

This needs System.Text for Encoding. I only handle the UTF-8 BOM; UTF-16 input is out of scope. A test should write the design JSON with new UTF8Encoding(true), read it back through the normal config loading path, and assert that the values come back correctly.